When a Gantt chart is exported, the output depends on where the user has scrolled the chart on screen. Afterwards the on-screen chart is left in a changed layout. The export should always start from the chart's origin, and the user's view should look the same as before once the export finishes.

Right now AddContent reads _gantt.XScroll, YScroll and Zoom.Factor into locals but never uses them. It calls CreateLayout with whatever scroll position is current and then hands off to AddContentImpl. The doc comment even says the values are not restored. So the slicing starts from the user's scroll offset, not the top-left, and AddContentImpl probably changes zoom as it slices. That leaves the live chart with a different layout and maybe a different zoom once export is done.

I'll call SetScroll(0, 0) before CreateLayout so the layout starts at the origin. Then I'll wrap the work in try/finally so the saved zoom factor and scroll are put back and the layout rebuilt, even if AddContentImpl throws. I restore zoom before scroll because the scroll range probably depends on zoom. I still need to check whether SetScroll clamps values or lays out again by itself. A test should export from a nonzero scroll and a non-default zoom. It should then check that the output matches an export done from the origin, and that XScroll, YScroll and Zoom.Factor come back to the values they had, including when slicing fails.